The disk builder ignores the start angle passed to it. Every disk starts its rim at 0° no matter what the caller asks for, so disks can't be rotated or offset. The requested start angle should set where the rim begins.

Right now createDisk takes a newStart argument but hardcodes whatStart to 0f, so the parameter is dead. Any caller that passes a nonzero start gets the same fan as one that passes zero. The fix is to assign whatStart from newStart, the same way myRadius already comes from newRadius. I'm keeping the existing parameter rather than adding a separate setter or a rotation applied afterwards. The doc comment should then say that its 0°, 90°, 180°, 270°, 360° example assumes newStart is 0.

The rim-point loop probably adds whatStart to each angle. I still need to check that it does this consistently for the first and last rim points, so the closing point still matches the first and the ring stays closed. Callers that already pass nonzero values, perhaps by accident, will change visibly, so those call sites need a look. A test should build a disk with a nonzero newStart and check that the first rim vertex sits at that angle and the last one coincides with it.